A collection's initialization is flagged as done before it has finished, so a call that fails partway, or runs while another is still loading, can leave the collection treated as ready with its timestamp and refresh time unset. Also, clearing the collection's stored metadata leaves the old values in memory. Stored state and in-memory state should stay in step.

In `InitializeCollectionAsync`, the method sets `_isInitialized` to true right after the early-return check. Only after that does it load `LastTimestamp` and `RefreshTime` from `_dataService.Options`. If anything in between throws, or a second caller arrives while the awaited setup is still running, the guard reports the collection as initialized even though the properties were never populated. A retry then returns early without doing anything. I'll set the flag as the last step, after both values are read. That way a failed run gets retried, and a caller can only see the flag once the values are in place.

This doesn't make two concurrent callers mutually exclusive. Both could run the full initialization, but reading options twice is probably harmless. The method that removes the option keys also leaves `LastTimestamp` and `RefreshTime` holding stale values, so it should reset them to null there as well.

Tests should check that a throwing initialization can be retried, and that clearing the metadata nulls both properties.